The pending-dheri picker behind Bill 1 / Bill 2 is broken. The service that supplies it does not build cleanly. Two pending-dheri queries with incompatible result shapes exist side by side, and the Form J version uses a factory name and a document status that do not match the rest of the service. There should be one query that lists unbilled Form J lines for a buyer. Its result type should be reachable from outside the service. For Form I (Cr.) lines, each row should also carry the coupon number, the purchase's PI number and the gate pass, so the user can tell similar lines apart.

Right now `GetPendingDheriAsync` in this part of `DocumentService` works line by line. It collects the `SourceLineId`s that other documents already link to, leaving out `excludeDocId`. It then returns Form J lines that are neither linked nor dheri-marked, on exactly `uptoDate` when `sameDateOnly` is set and up to and including it otherwise. For the buyer filter, zero means "no buyer". Two things in it look wrong. It opens its context through `_dbFactory`, while the sibling partials use `_factory`. It also compares statuses against `DocumentStatus.Active`, while the posted-document listing next to it is moving to `DocumentStatus.Posted`. Both are probably leftovers from an earlier naming and no longer resolve.

A second `GetPendingDheriAsync` with the same signature sits in the other partial. It has a different idea of "pending": whole documents that are not posted, filtered in memory through `DheriEval.Buyer`, and it builds a `PendingDheri` with `DocId`, `DocTypeCode`, `TypeLabel` and `GrandTotal`. That shape does not match the nested record here at all. Two members with one signature in the same partial class cannot both stand. The Bill-1/Bill-2 flow links lines through `SourceLineId`, so the line-level query is the one to keep. I am deleting the document-level one instead of trying to merge them, because its return shape is useless to a picker that copies individual Form J lines into a bill.

I am moving `PendingDheri` out of `DocumentService` to namespace level in `BrineZo.Data`. As a nested type, every caller has to write `DocumentService.PendingDheri`. Screens and other data types should be able to name it directly, the way `DocumentInput` and the line DTOs now sit at namespace level. I am also adding `CouponNo`, `SourcePiNo` and `GatePassNo` as nullable strings, documented as belonging to Form I (Cr.) lines. They stay null for plain Form J lines, which keeps existing consumers unaffected. The projection that fills these fields still needs a look. If nothing assigns them yet, the picker will just show blanks.

Edge cases: with `buyerPartyId == 0` the query goes down the "self" path, and the existing comment makes clear that zero never matches a line whose buyer is zero. With `excludeDocId`, a document being edited can still see its own linked lines, and that stays the same. The status switch to `Posted` matters for both the "already billed" set and the Form J filter. If any cancelled or draft state exists, it must not count as billing a line, and a Form J that is not posted must not appear. Any callers that referenced `DocumentService.PendingDheri` or the removed fields `DocId` and `TypeLabel` need updating. That probably means the bill entry screen.

A test should create a posted Form J with two lines, link one of them from a posted bill, and mark nothing. It should then check that only the other line comes back. It should show that `excludeDocId` brings the linked line back. It should check that `sameDateOnly` drops a line dated the day before `uptoDate`. It should check that a linked line whose bill is not posted still counts as pending. Finally, it should check that a Form I (Cr.) line returns its coupon, PI and gate-pass values.